When the app starts, the rendering mode chosen for the graphics adapter is not applied before the 3D view and main window come up. Rendering can then run with the wrong settings until something else applies them. The selected rendering mode should be in effect from the first frame.

Today CreateMainForm sets Get.DocumentManager.MainDocument to a new document. It then initializes PritezaControlsModule and View3DModule through ResourceInitCompleted and returns a MainPritezaForm. Nothing in this startup path applies the rendering settings. The view module probably builds its rendering resources with whatever defaults exist at that moment. The fix is to call ApplyRenderingSettings on App.Materials.RenderingModeSelector.Instance. It goes right after the document is created and before either module's ResourceInitCompleted, so the view module starts with the right mode. I put it in CreateMainForm rather than Main so any caller that builds the form gets the same order. I also update the class summary to name this step.

I still need to check a few things. If the selector reads anything from the document, it has to run after MainDocument is set, and this order allows that. If ApplyRenderingSettings throws when no adapter supports the mode, startup fails, so that behavior needs a look. A test should confirm the settings are applied before View3DModule initializes.